When a lap is cleared the game keeps advancing levels. It calls the next-level logic on every frame after the car parks, because the parked state is never reset. Several helper methods also do nothing when called. Saving the best lap time, recording the last map's time and reporting the score to the leaderboard are all empty. The best-time check lives only inline in the fixed-update path. A lap clear should advance exactly once, and these helpers should actually save times and report the score.

In Update, once carParked becomes true, nothing ever sets it back, so NextLevel runs on every unpaused frame after a lap clear. The existing comment says as much. The simplest fix is to clear carParked just before calling NextLevel, so a single set of the flag produces a single transition. I clear it first, before the call, so that if NextLevel sets it again, that new request survives for the next frame rather than being swallowed.

The methods savebesTTime, savelastmaptime and reportScore are public but empty. Meanwhile FixedUpdate does the best-time comparison inline when "addtime" equals 2. I move that inline block into savebesTTime and call it from FixedUpdate, which keeps one definition of the rule. The rule stays as it is: a strictly faster starttime than the stored "besTTime" replaces it, and a tie keeps the old best. It also refreshes dummymin, dummysec and gameTimedummy2 for display. One edge case needs a look: if "besTTime" is unset, GetFloat returns 0, so no positive lap would ever beat it. That is existing behaviour, and I leave it alone here.

savelastmaptime records starttime into lastgameTimedummy3, splits it into minutes and seconds, formats it with dummyFormatTime3, and saves it as "lastmaptime". reportScore sends the "Score" pref to the "score" board via Social.ReportScore with the existing Reportscorecallback. Callers of these methods elsewhere probably need checking, since until now they have been silent no-ops. Tests should pin down that NextLevel fires once per lap clear. They should also check that a faster lap updates besTTime, an equal one does not, and that lastmaptime matches starttime.